In the Utils helper class, ClampMagnitude and StripHTMLTags can only be called as static helpers, e.g. Utils.ClampMagnitude(x, 3). Other helpers there, like ApproximatelyEqualTo, already read naturally on the value itself. These two should work the same way, so call sites stay short and consistent.

Utils is a static class, and some of its helpers already take a `this` parameter; ApproximatelyEqualTo on Vector3 is one. ClampMagnitude(float, float) and StripHTMLTags(string) are plain static methods, so every caller has to spell out Utils.ClampMagnitude(value, max) or Utils.StripHTMLTags(text). Marking the first parameter with `this` makes them extension methods. Their bodies stay the same: sign times the smaller of the absolute value and maxVal, and the character copy that drops tags. I prefer this to adding separate wrapper overloads, which would duplicate the helpers.

Existing static calls still compile, so old call sites keep working. I still plan to switch the callers in other files to the method form for consistency. One thing to check: a float extension named ClampMagnitude might clash in name with Vector2/Vector3.ClampMagnitude. Those are static members on other types, so probably no ambiguity arises.

Tests should pin down that the method form behaves like the static one: -5f.ClampMagnitude(3) gives -3, and "a<b>c</b>".StripHTMLTags() gives "ac". An unclosed '<' should still drop the rest of the string.